The window tests need to drive modal dialogs. A test presses a button that opens a dialog and acts inside it. It then has to wait separately for the dialog's button and for the original press to finish. Tests also need to put players back into the channel after a disconnect and wait until the bot lists them again.

Today `Click` presses a button and asserts inline that the wait handle of the returned `IAsyncResult` signals within 40000 ms, failing with "The window did not answer". That only covers one press done start to finish. When a button opens a modal dialog, such as Change connection, the press does not complete until the dialog closes. The test has to keep the press handle, work in the dialog, press its Save button, and then wait on both. So I am pulling the assertion out into a static `Done(IAsyncResult)` and having `Click` call it. This keeps one timeout and one message in one place, and it avoids a second copy of that wait in the tests.

After Disconnect and Connect, the fake IRC users probably have to rejoin. A `Rejoin(params IrcUser[])` helper calls `Join` on each player. It then polls with `Bot.Until` until every nick shows up in `Program.playersList`. I compare against a `ToList()` snapshot because that list is probably changed from the bot's side while the test reads it.